The localized update header image, and similar culture-specific images elsewhere, are loaded by pack URIs pointing at assemblies like Cashier.UIPro, OEM.Themes, Cashier.UI and Order.Main. The images are probably now built into the Cashier assembly, so the update dialog's header should load from there again.

Right now the header-image loader builds a pack URI under Cashier.UIPro's Images/Update folder for the culture-specific file. If constructing that BitmapImage throws, it logs the culture name and falls back to update_head.png, using the same Cashier.UIPro path. If the image resources now live in the Cashier assembly, both URIs point at the wrong component. The fallback would then fail too, and that exception is not caught.

The fix is to change only the assembly segment to Cashier in both URIs and keep the folder layout and the try/catch fallback as they are. Other view models that load Pay, AI, AISetting, Goods, Setting and refund images need the same change, because a mixed state would break whichever loaders still point at the old assemblies. One of those loaders uses a relative URI instead of the pack://application form, so each one needs its own check. A test should confirm that a known culture's image and update_head.png both resolve under the Cashier component. It should also check that an unknown culture falls back without throwing.